In the simulated BearsPark park game, the card prefabs that the game control spawns from are empty placeholders today. A card the player picks up has no body to touch and no Sure or Cancel buttons, so the guide's card steps and the normal play of placing a card cannot be exercised the way they work in the real game. Each of the nineteen card slots should produce a proper card: a touchable body, plus Sure and Cancel buttons that start hidden and appear only when they apply, for example once the held card is turned or moved onto the map.

Right now the root line for BearsPark_GameControl wires up players, the per-player maps, the guide view and Prefab_Map, but not Prefab_Cards. The array only gets its size from the table of default element counts, where "BearsPark_GameControl.Prefab_Cards" maps to 19. That table exists for serialized arrays that no scene line fills. So each of the nineteen entries is probably a bare element with no structure behind it, while the map prefab gets a full description of its control, its EventTrigger and its sixteen BearsPark_MapPiceControl squares.

When the game instantiates a card from one of those slots, BearsPark_CardControl probably finds no child body with a SpriteRenderer and EventTrigger and no btn_Sure or btn_Cancel objects. Anything that touches the held card, rotates it or shows and hides its buttons either does nothing meaningful or fails. The guide walks through picking a type-3 card and rotating it eight times, and that path needs a real card.

I will add a "BearsPark/Card" entry to the prefab descriptions, next to "BearsPark/Map". It will have BearsPark_CardControl at the root and a child 0 carrying SpriteRenderer and EventTrigger, because the body is what the player touches and what shows the card art. It will also have two plain children 0/0 and 0/1 under that body, and btn_Sure and btn_Cancel, each with an EventTrigger. I will write the two buttons with the "!" prefix, which this file already uses for objects like the guide. As far as I can tell that marks them as starting inactive, so the card begins with its buttons hidden. I still need to check that the prefix also binds them by name to the control's fields. Then the root line will list Prefab_Cards as nineteen references to "@BearsPark/Card". I will build that list with string.Join over Enumerable.Repeat instead of spelling it out. I am using one prefab for all nineteen because what tells the cards apart is probably the bean data the game assigns, not the shape of the object. Nineteen distinct prefab descriptions would only duplicate text.

Once a scene line fills Prefab_Cards, its entry in the default-count table no longer applies. I will take it out and keep the other BearsPark counts (theResoucesSpriteRender, theResourcesImage, chooseSides). Leaving it in would at best be dead and at worst conflict with the length the scene line sets. The count from Enumerable.Repeat must stay 19 to match what the game expects. I should also check that anything else in the game that indexes Prefab_Cards by card type stays within that range.

A test should pin down that after the player clicks the type-3 card in view_mineCards, the held BearsPark_CardControl exists with btn_Sure not active. It should then check that eight Touch_Up_Bind calls leave bean.rotateIndex at 7 and advance the guide step, and that the run finishes with no BearsPark exceptions. Following the guide through to game over and continuing to the Hall is a useful end-to-end check too.